In `MiniPopup.InternalRelocatePopup`, the vertical offset for the popup is stored in a local called `num`. That name says nothing about what the value is, so the code is hard to read. Please give it a name that states its purpose, with no change in behaviour.

Right now `InternalRelocatePopup` moves the popup to `target`. It then computes `num`. For `PopupTypes.INVERTED` that is `0f - PointerDis + offset`; for any other type it is `PointerDis + offset`. The method adds `num` to the transform's y position, sets local z to -1, recalculates borders and places the arrow. `num` is the vertical distance from the target, so I'll call it `offsetY`. It sits next to the `offset` parameter and matches the `SetPositionY` call it feeds. This is a plain local rename: the same three assignments and the one use site. No callers change, and nothing outside the method refers to the local.

I'll leave the redundant initial assignment and the `0f - PointerDis` form alone. Simplifying them is a separate cleanup and could hide the intent of the rename. This fits the other renames I'm doing across the codebase, such as `MissionObjective` → `IdolQuest`, `areaId` → `progress`, and `text` → `descriptionFormat`. A test only needs to confirm that NORMAL and INVERTED popups still land at y ± `PointerDis` plus `offset`.